Normalize fails outright when it gets a blank or unreadable phone number, so one bad value can break whatever code is tidying numbers. A blank or unparseable number should come back unchanged, and a readable one should still be returned in E.164 form.

Today Normalize formats whatever the class's Parse helper returns, with no guard. I haven't confirmed how that helper treats null, whitespace or garbage. Probably it throws or wraps the library's exception, because that suits NormalizeAndValidateE164. Either way, a blank or malformed value reaching Normalize probably ends the call with an exception rather than a result. I want Normalize to be lenient and leave NormalizeAndValidateE164 strict. So I don't change the shared helper.

In Normalize itself, I return null, empty or whitespace input as it is. Otherwise I call Util.Parse directly with a null region and catch only NumberParseException, returning the input unchanged. With no region, numbers without a leading plus won't parse and so come back untouched, which fits the E.164 contract. Other exception types still propagate. Tests should cover null, empty and whitespace input, a garbage string, a number with no plus, and a valid number with spacing that comes back in E.164.